The mechanism puzzle types other than the valves and gears (sliding bolts and drawers, snapping frame pieces, dial workspaces including the watch, the trail and path puzzle, and the gear train on axles) have no end-to-end coverage in the mechanism test suite. Regressions in snapping, locking, linked movement or win detection go unnoticed until someone plays through by hand. Dial puzzles also seem to announce a win more than once when a single turn completes them. Each of these puzzles should be exercised through real input, and every win should be reported exactly once.

The mechanism suite already drives the valves and gear scenes through scripted drags and clicks and then checks transforms and `Puzzle.Status`. I want the same kind of scripted playthrough for the other mechanism scenes: `mech_sliding`, `mech_pieces`, `mech_dials`, `mech_trail` and `mech_geartrain`. Each test should enter the scene, make a few wrong or partial moves, confirm the puzzle stays `UNSTARTED`, then finish it and confirm both the puzzle's own message and the "puzzle is complete" line.

The dial path is where I expect a real fault. `DialWatch.SnapToAngle` currently normalises the angle into the range 0 to 360, rounds it to `snapAngle`, maps 360 back to 0, and calls `DialWorkspace.CheckWin` when `checkWin` is set. After all that it still calls `base.SnapToAngle(angle, checkWin)` with the normalised angle and the same `checkWin`. The base `Dial` probably does the same snapping and its own win check, so one turn of the watch hand can run `CheckWin` twice and print the win text twice. The fix is to delete the override's body and let `base.SnapToAngle` do the work. I will check that the base class really handles negative angles and the 360 case the same way before relying on it. Keeping the override and dropping only the base call would also remove the duplicate, but it would leave two copies of the snapping logic that could drift apart, so delegating is the better choice.

To catch this, the dial test checks that the win message appears as exactly one line, using `Assert.Single` over the output split on newlines, and does not just check that it is present. I do this for "The dial lock opens" and "The watch shows the right time". I do the same for "The whole gear train turns", since gear wins can also fire from several gears at once. The dial test also pins the snapped rotations: -180, then -90 on `lock.dial_b`, and -315, then -270 on `watch.hour`. It checks `DialWorkspace.hasWon`, the circuit open and closed messages, and the `mech_dial_counter` profile variable after repeated clicks.

For sliding, the test has to show that the bolt does not move while it is locked (`positionOnLine` stays 0). It must move halfway once the latch is lifted, and `bolt_shadow` must follow it. Win only comes from pushing the bolt all the way home, and the drawer must still be usable after the win. For pieces, I want snapping to the linked neighbour, connection trees that move as one unit (`getConnectionTree().Count` of 3), and no win until the last piece joins. For the trail, it should stop at the far point when no link is drawn, clear `connectedLinks` when a wrong point is picked, and on success fire the side effects: sparks playing, the lamp prefab active, glow alpha at 1, and the door sprite at `door_2`. For the gear train, the test covers a refused drop, a swap that sends the displaced gear back to its home position, rotation moving on between frames, and every gear's `isWon` at the end.

Edge cases to handle in the scripts are drags that land slightly off a target, such as 358,455 snapping to 300,300, and enough `frames` after each move for tweens and coroutines to settle before I assert.

Other parts of this work touch nearby code as well. `VaultQuadButton` now calls `GCTools.playTweens` with the explicit extra arguments. Friend and gift handling in `Main` now records the self ID and neighbours from the login info. Those changes come with their own tests elsewhere, so the mechanism tests only need to cover the five scenes and the single-win behaviour.